The Delphi units can be read but not written. The helper offers no write sequence, its memory map is never built when the ECU connects, and its size and address values are never set, so they are all zero. Users need to flash a Delphi unit from an image file. The file must be checked against the expected 1 MiB flash size and rejected with a clear message if the size differs. The user should then choose which areas to program, and the choice should become a write job. Without this, these units can only be read.

Today the helper for the Delphi units returns its protocol resource and can build a read sequence that asks the user which units to read. Nothing sets up the memory layout. The bitAllocator field stays null, scriptEventWriter is never created, and value1 through value5 are all left at zero. There is no GenerateWriteSequence either. Even if there were one, it would have no map of areas to offer and no image size to check against. The sibling helpers are getting the same treatment, so I want this one to follow their shape: an OnECUConnected that builds the map once, and field initialisers that record the chosen layout.

For the layout, value1 is the image size, 0x100000. The flash area starts at value2 = 0 and runs value3 = 0x100000 bytes. A second page, under string 7750, sits at value4 = 0x100000 with length value5 = 0x1000. I put that map in a comment on the fields, because the bare names value1 to value5 say nothing. OnECUConnected returns false when api is null. It returns true straight away if the allocator already exists, so reconnecting does not duplicate registers. Otherwise it adds a single peripheral named with the empty string and registers the two areas with ReserveBitsAligned. The other helpers use Lookup(64) as the peripheral name; here an empty name is my choice. ScriptEventWriter gets created with the helper, as in the others.

For GenerateWriteSequence, I return false if the storage list is null. Next I clear the default flags, and after the size check I enable only the flash register (8574). The 7750 page is still registered, and the checklist may still list it, but it is not enabled at the start. The size check compares new FileInfo((string)opaqueFunction).Length with value1, not data.Length as the EcuDataAccess helper does. The reason is that ProcessWriteProtocol here is handed the path itself, so the file on disk is what gets flashed. I should confirm that every caller really passes a path in opaqueFunction. On a mismatch the user sees string 7254 formatted with the expected size, and the method returns false. After that, CollectFieldNames feeds the checklist. When the collector reports success, the column widths are 70 and 30; otherwise a single column of 100. An empty selection means the user cancelled. That returns true and adds no storages, which is not an error. Otherwise the chosen names are split on '|', marked as used, and passed to ProcessWriteProtocol with block size 0x200.

One assumption remains: GenerateWriteSequence expects OnECUConnected to have run already. If the allocator is still null, the cast succeeds but the first call on it fails. I need to check in the host that connect always comes before write generation.

Tests should cover four things. First, OnECUConnected returns false without an api and is idempotent once connected. Second, the two reservations have exactly those start addresses and lengths. Third, a file of the wrong size returns false and shows the message, without touching the storage list. Fourth, an empty checklist result returns true with no storages added, and a real selection reaches ProcessWriteProtocol with the path and 0x200.